Setting a file mark's status is harder to read than it needs to be. The mark is held under two names, `file` and `body`, that point to the same object, so it looks like a copy. The code should read plainly, with one name and the same behaviour.

Right now the code looks up the marks of the file through `MarksOfFile(p, depot)` and takes the one whose `Rev` matches `rev`. If there is none, it builds a new `ConsoleClient.FileMark` with `DepotFile` and `Rev` set. That result goes into `file`, and then `body = file` gives it a second name. `FileMark` is probably a class, so both names point to the same object. The extra name adds nothing, and a reader might think `body` is a separate copy that can be changed without touching the stored mark. I'll assign the lookup-or-new result straight to `body` and drop `file`. After that I'll check that nothing later in the method still uses `file`.

Behaviour stays the same. An existing mark is reused with its other fields unchanged, `DepotFile` is still set to `depot`, and an empty status is still sent as is. The same tidy-up fits the `DeviceCode` spot, where `shown` is a temporary value that gets assigned once and used only once, to set `DeviceCode`. A test only needs to confirm two things. First, an existing mark on that revision keeps its other fields when its status is replaced. Second, when there is no mark on that revision, a fresh one is built with `depot` and `rev`.